The social test suite has no coverage for incoming marriage proposals. We want a test proving that a received proposal raises the request tip and keeps it until the reply view is opened. Answering must then send the reply to the server. Without it, regressions in this flow go unnoticed.

The suite already drives the client by feeding server messages through Receive and checking what lands in socket.sent, as the mail tests do. Nothing exercises the marry module yet. I'll add one test that first touches Singleton<MarryControl>.Instance so the control exists and, probably, registers its handler for message 61/4. I'm inferring that, and it needs a look. The test then pushes a proposal: a ubyte type of 1, a ulong sender id 4001 and the name "Carol".

The test should pin three things. IsShowRequestTips on MarryMode becomes true after the proposal arrives. Calling ShowReplyRequestView clears it. AnwserRequest(1, 4001, true) sends exactly one message, "61_3", so sent must hold that entry and nothing else. No production code changes, and I only need to import the com.game.module.marry namespace. I keep the odd spelling AnwserRequest because the test has to call it by that name.